Our UI frame classes still open and close screens by casting entries of the old eUIID enum to int, and they reach the frame root through the raw mRootObject field. The find-user screen should use the typed frame identifiers and the shared root accessor like the rest.

Right now HandleCloseFindUserMsg closes the screen with DeActive((int)eUIID.findUser). The search handler reads the typed name from mRootObject.transform.Find("Anchor/Panel/InputName/Label"). The int cast throws away the type, so any enum value could be passed. This screen also differs from sibling frames that are moving to GUIFrameID values and the RootObject accessor. I'll call DeActive(GUIFrameID.FindUser) and switch the lookup to RootObject. The label path and the empty-name early return stay as they are. I'm not adding a local alias or keeping the int overload in use, because that would leave this frame as the odd one out while the manager's signature changes.

The enum member names don't map one-to-one. For example, EquipInfo becomes EquipInformation elsewhere. So I still need to check that GUIFrameID.FindUser exists and points to the same frame. I also need to confirm RootObject returns the same object that mRootObject held. A test should open the find-user screen, close it through the message and check the frame is deactivated. It should also check that an empty search name still sends no request.